The test for the accounting-platform screen (ucPlataformaContador) runs the screen outside a real message loop. Its async work therefore resumes on thread-pool threads instead of the window's thread, unlike in production. The test should exercise the screen under the same threading conditions as the real application.

The test seeds the emitente with platform credentials and points the enderecoPlataformaContador parameter at the local test server. It then creates ucPlataformaContador and shows it through Funcoes.exibeUserControl. Under Application.Run, WinForms installs a WindowsFormsSynchronizationContext, so every await in the screen's handlers resumes on the UI thread. A test thread has no such context. Continuations then run on pool threads and touch controls from the wrong thread. The result is cross-thread exceptions, or behaviour that differs from production. That makes the test flaky or meaningless.

The fix is to install a WindowsFormsSynchronizationContext on the test thread before the control is created, so its awaits resume on the window's thread as they do under Application.Run. I prefer this to wrapping the screen's awaits with ConfigureAwait or Invoke. Those would change the production code only to suit the test. The context has to be set first so anything captured during construction sees it. I still need to check whether it should be restored afterwards, since xunit may reuse the thread. The test should confirm the sync completes without cross-thread errors.